The campaign map test only checks that the second village stops locking one tile after the first battle is won. It does not show that a squad can move into the newly opened area, or that the area past the next village stays closed. The test should confirm both from the player's side.

Right now, after `battle_village1` is won, the test checks that `Village("battle_village2").IsLockingTile` returns false for the tile at (4,0,0). That asserts on an internal rule of one village. It does not say whether the map actually lets a squad move. What the player notices is movement, so I want to go through the story map's own entry check. I take the `CYEStoryMapController` with `Object.FindObjectOfType` and `CYEWorldController.Get()`, then call `CanEnterTile` for `map.CurrentSquad`.

The test should cover both sides of the boundary. A move from (3,0,0) to (5,0,0), into the opened area, must be allowed. A move from (6,0,0) to (7,0,0), past the next village, must still be refused. That second assertion catches a regression where winning one village unlocks too much. The tile coordinates are probably tied to this test map's layout, so I still need to check them against the scene. The tribute count and wait steps that follow stay as they are.